The logic that fast-forwards query conditions to the saved query on a resumed search is copy-pasted into the base Query method and into several site-specific overrides (BrazilTradeNet, JobHA, DepThai). Any fix or change to resume behaviour has to be repeated in each copy, so the copies can drift. Resume behaviour should live in one shared place, with every engine behaving as it does today.

Today the base Query method in Talrevan.SearchEngine.Core handles a resume as follows: when SearchEngine.IsContinue is true and queryString is non-empty, it calls CurrentQueryCondition.Next() until it gets the saved query or null, then uses that result as the query. The overrides for BrazilTradeNet, JobHA and DepThai each carry their own copy of that loop, and DepThai's has an empty braced body. All of them behave the same way. If the saved query never comes up, the result is null, the conditions run out and the search ends, which is what the comments in those overrides describe.

I'll move the loop into a protected helper on the base class and have the base method and the three overrides call it. The overrides keep their own IsContinue and length checks, because they differ elsewhere and I'm not merging them into base.Query. I should check for any other subclasses that still have the loop. A test should show that resuming lands exactly on the saved query, and that a missing query gives null.